Chapter 2's day three (level 2-3) has no test coverage. The chapter 2 test file stops after level 2-2, so nothing checks how the note-catching day plays out. That covers the wave timing, clicks that come too early, the caught notes following the path, the girl's outline fading in, the success or fail talk, and which scene comes next. We want tests for both branches, one where day 2-2 succeeded and one where it failed. A regression there would otherwise only show up in manual playthroughs, and this day decides which ending the player reaches.

The chapter 2 test file has classes built on Chapter2MusicTest for the earlier days, ending with Level22Tests, whose last check is that the active scene becomes "level2-3". After that nothing exercises LevelController_23. I want a Level23Tests class that follows the same style: stage the level through the shared Level<T>() helper, drive time with Host.Run and Host.Frame, click with Host.Click, and read Fungus block runs through Ran(...).

Staging needs several pieces. GameController._instance.IsLevel22Success has to be set before the controller loads, because that flag picks the branch. The girl, outline and boy sprites (GirlOutLine, Girl, Boy_Work, Boy_Watch, Boy_Enjoy) need SpriteRenderers so their alpha can be read. The note prefab carries a SpriteRenderer masked VisibleInsideMask, a BoxCollider2D and MelodyController_23. I register it with Host.AddResource under "note" and set it as Melodies_Original. Three end points go into MelodiesEndPoss, and three path points go under PathContainer, at (3,0), (3,3) and (0,3). After one frame I call LoadDataFromGameControl and OnForeSayDone to start the waves.

The timing I plan to assert is that notes land about a second after they leave. A helper waits 1.5 s per wave, clicks each "note(Clone)" it finds, checks IsClicked, renames it "caught" so the next Find returns a fresh one, and then waits 0.7 s. The wave sizes I use are 1, 2, 3, 3. The success test opens with the edge case: a click at 0.5 s, before the note lands, must leave IsClicked false. Once the note is caught I check five things. Its maskInteraction becomes None. The outline alpha is small and positive, at most 0.3/9, which I read as a 0.3 target spread across nine notes. Boy_Enjoy shows and Boy_Watch hides. The note starts on the path near (3,0) and moves up the x=3 segment. SucessBlock2 must not have run yet. After the rest of the waves no "note(Clone)" remains, the outline alpha lies between 0.1 and 0.3, and SucessBlock2 eventually runs. Then the girl is fully shown, the outline is hidden and the note has faded. Calling NextLevel should load "level2-4". It should also set Chapter2_MaxLevel to 3 and Chapter2_AlbumState[2] to true at load, and I assert those right after staging.

The fail branch starts music on FungusManager's MusicManager with a 9-second clip, so I can check that it stops. It catches the same waves and waits for FailBlock2. SucessBlock2 must never run. Music must not be playing, the caught notes must be gone, and both Girl and GirlOutLine must be inactive. NextLevel then sets Chapter2EndLevel to 3 and loads "Level2_Ending1".

I bound each wait for a talk block with RunUntil and a limit of 7 or 8 seconds instead of fixed sleeps, so a slower tween still passes and a stuck branch fails. Alpha ranges are checked with InRange rather than exact values, since the fade may be animated. Positions use a distance tolerance, and only x on the vertical segment is pinned exactly.

No production code needs to change for this. Whether the harness pieces exist still needs a look. I rely on Host.AddResource, At with a parent transform, Alpha, RunUntil, and AudioClip with a settable length. If one is missing, it belongs in the shared test base, not in the tests.